The example's store, friend, help and achievement scenes build their pages with bare components. The scroll menus have no frame or cell size, the store has no category sub-tabs and no button rects, and the achievement toast has none of its parts. The shop's base models also can't take a weapon change. So the pages can't be used the way the game uses them, and tests can't open the shop through its scene to browse a category and buy from it. The scenes should come up laid out for a 1024x768 screen, working the way the real pages do.

Today ShopScene, FriendScene and AchievementScene only create the objects and attach the scripts. TypeScrollMenu, ShopScrollMenu, ShopScrollMenuMarket, FriendScrollMenu and LeftScrollMenu are bare CUIScrollMenus. StoreShowcase gets the defaults from Inspector and nothing more. AchievementPushToast is an empty object. ShopModelPrefabs only puts a CCharacterAttr on human_base_shop and robot_base_shop. The store test used to put together its own copy of the scene and its own prefabs. It now wants to load the ShopPage level like the game does, so the scene builder has to supply everything the page needs.

The problem is that these scripts take their layout and content from fields a designer would normally fill in. A scroll menu with a zero frame and zero cell size lays nothing out. StoreShowcase has no m_iType arrays, so it has no sub-tabs for any category, and no entry rect or arrow pictures. StorePage has no rects for its Revert and buy-colour buttons. FriendPage and HelpPage size their entry button by m_tFriendEntry. The toast looks up its KUI parts by name under "AchiBackend" and "Backend". The friend search also needs its text field and cancel rects. On the models, CPlayer swaps weapons through an animation and a sound player, which the bases don't have.

I'll fill all of this in where the scene is built, not in the tests and not as defaults inside the game scripts. The game scripts stay as they are, and every test and example that loads these levels gets the same layout. A small ScrollMenu helper sets the frame and cell size and turns off centring, so the first cell sits at the frame's top left. TypeScrollMenu turns centring back on along X so the chosen tab sits in the middle. The code sizes some buttons and rects from picture dimensions, so a blank Texture2D of the right size is enough for m_tFriendEntry and the four arrows. The sub-tabs are ui_content ids: "All" comes first, then three parts for weapons and human armour and five for robot armour. I'm inferring that the items and bank tabs follow the part ids of their store rows, so I still need to check them against the table.

FriendScene serves both FriendPage and HelpPage. I'll fill FriendPage's fields and return early when it's present, and otherwise fill HelpPage's entry picture and model-change rect. The achievement list must not get a frame from the helper, because AchievementView sets it from m_rLeftRect. I'll only turn off vertical centring there and set m_rLeftRect on the view. The toast is needed by both the shop and the achievement scene, so building it and its Icon, Name and Comment children belongs in one shared function.

For the models, each base gets an Animation, an "APControl" part, the attributes and a SuperCharAnimation. Its audioSource comes from the "blank_sound" resource, which I still need to confirm loads as a GameObject with an AudioSource. The test side goes along with this. It drops its hand-built scene and prefab list, loads the logo level once if the "AppStore" object isn't already there, then loads ShopPage and finds TheMain's StorePage.

A test should open the shop through the scene, give the player a little money, and pick the items category. It should check that the rows are listed a column per part with the health potion first, then press Buy on that entry's board and see the purchase go through. That covers the scroll menu layout, the sub-tab ids, the entry rect and the board positions together.